The background sync helper still calls the old upload methods on LeadRetrievalAPITask for each event mode: lead data, device profiles and distribution in lead retrieval, pending attendee data in session tracking, and pending access data in access control. The API task's upload entry points are being consolidated under new names, and the screens' force-sync paths are moving to them too. The helper needs to call the same entry points, so that scheduled sync keeps uploading the same data in the same order per mode and still records the last-sync time, and the project keeps building.

Today the helper branches on event mode. In lead retrieval it creates a LeadRetrievalAPITask and awaits PostSynLeadData, PostDeviceProfileData and PostDistriubtionData in that order, then writes EP_LastSyncDateTime. The try/catch sits outside those awaits, so an exception in any one skips the rest and the timestamp. In session mode it awaits PostSynAttendeeData, and in access control PostSynAccessAttendeeData. Each then builds the same month-day-year, TimeFormatAt and 12-hour time string and commits it. The activities and the scan fragment are switching their force-sync calls to LeadRetrievalTask, UploadDeviceProfileDataAPI and PostLeadScannedJson, and the session call to PostSessionPendingLeadDataToServer. The helper has to use the same surface.

I map each call one to one and keep the background order: leads through PostLeadScannedJson, then profiles through UploadDeviceProfileDataAPI, then distribution through LeadRetrievalTask. Force sync elsewhere runs distribution first. I could reorder here to match it, but that would change what background sync does when one step fails partway, so I keep the current order. Session mode goes to PostSessionPendingLeadDataToServer and access control to PostAccessPendingLeadDataToServer. I also update the session comment to the new name. Its claim that the method catches its own errors, so the timestamp is still written after a failed upload, was true of the old method. I still need to check that it holds for the new one.

One point needs a look. Distribution used to have two entry points, a background PostDistriubtionData and ForceSyncDistribution, and both now go through LeadRetrievalTask. Any pending-only filtering or guards that differed between them may now be shared, and I should confirm the background path does not start re-sending data it used to skip. A test should pin three things: the call order per mode; that in lead retrieval a throwing step skips the later steps and the timestamp; and that in session mode the timestamp is still committed when the upload fails.